The helpers that set up a single-player match from the shipped database, and that put a named card into a player's hand, are private to the engine rules test class. Tests for decks, perils and creatures now need the same setup, and copying the helpers into each class would let the copies drift apart. The setup should live in one place that every test class in the suite can use. Separately, the test for a clicked item only checks that the item is paid for and equipped. It should also check that the item's stat bonus reaches the hero.

Today EngineRulesTests has two private static helpers. NewMatch boots the host, creates a SingleplayerMatch save, sets up the local player as Player1 and seeds the instance id generator, fills in the default AI players, and gives each player a hero from the database in index order. It can optionally set the King's hero power from a LoadoutItem asset, then makes the local player master client, starts the network sequence and calls Setup(1). GiveCard draws the named card from its deck. If no copy is left in the deck, it finds the player holding one and, unless that is the player itself, steals it with OnStealCard. Both helpers are private, so no other test class can reach them.

The new deck and creature tests need the same match. They also need a second way in: a match started the way a player starts one, from the main menu into the game level, run frame by frame up to the local player's first turn. I am moving the setup into one internal static class that every test in the namespace shares, instead of making the methods on EngineRulesTests public. Test classes calling into each other's fixtures would be awkward, and a shared home gives the menu-driven start an obvious place to sit. Hero choice is pulled into its own private step so the direct setup and the played start assign heroes the same way. I also add a frame-running helper that fails with "the game stalled" if a condition does not hold within a frame budget.

For GiveCard I want to change what happens when every copy has been dealt. Stealing from another player's hand makes the card look stolen, and that could fire effects a test does not expect. The shared version's doc comment says it first puts a copy back into the deck from the hand holding it, then draws it as usual. The callers here pass the source they need. The item test passes Dungeon and asserts that the source sticks, so whichever path the card takes, that source still has to end up on the card. I need to check the implementation against that assertion.

In EngineRulesTests, every NewMatch call becomes the shared New. That includes the call with "HeroPower01", whose test still asserts that the King's loadout holds the configured power. Every GiveCard call becomes the shared one. BoardInput stays private, because only this class uses it. The peril test still finds Trickery01 by searching the deck and the hands itself, so it does not depend on the card-giving helper.

The item test gets a stronger check. Besides the gold cost, the card leaving the hand and the card being equipped, I record the hero's Fight before the click and assert that it goes up by exactly one afterwards. That pins down that equipping applies the item's effect and does not just move the card. The one-point bonus is what I expect from Item01. If that asset grants something else, the assertion has to change to match.

The tests that come with this should pin down a few behaviours. The spell deck together with the cards dealt and the spell perils accounts for every DeckCount copy. At least one deck is shuffled out of instance-id order. Drawing takes the top card. Discarded cards refill the deck once it runs out. A peril is refused on a tile a hero stands on and accepted once the tile is free. A hero killed by another hero gives the killer one prestige, stays dead where it fell, and at its next turn respawns at its castle with health equal to body.